The TCP client port wrapper in the .NET layer can hold a native port and its parameter block, but .NET callers cannot initialise it from parameters, connect it with a timeout, disconnect it, or ask it for the library version. Its cleanup also finds the two address strings by fixed byte offsets and reads them as 32-bit values, which breaks when the layout or the pointer size differs. TCP clients should work from .NET the same way the serial, HDLC and Euridis2 wrappers now do, with parameters given as an object or as JSON, and cleanup should free the address strings reliably.

Today the class keeps raw unsafe pointers: `pPort_TCPClient` is a `CosemClient.CPort_TCPClient*` and `pPort_TCPClientParams` is a `TParameters*`. `GetManagedPort` just casts the first to `void*`. `Cleanup` releases the port through `Module1.Release_Port_TCPClient_Instance`. It then reads an int at offset 0 and another at byte offset 8 of the parameter block, treats each as an `sbyte*`, frees both with `MarshallUtils.DisposeOfCharPointer`, and finally calls `Module1.delete` on the block. Nothing in the class fills that block or starts a connection, so the port can be released but not really driven from managed code.

The offset arithmetic is the weak point. It assumes the two strings sit at 0 and 8 and that a pointer fits in 32 bits. On a 64-bit process the read truncates the pointer, and any change to the struct moves the fields out from under it. I want the fields named rather than located by hand.

The HDLC, Euridis2 and serial wrappers are moving to typed wrapper objects in the `CosemClient` namespace at the same time, so I will follow the same pattern here rather than try to repair the pointer casts. The port field becomes a `CosemClient.CPort_TCPClient` object and the parameters become a `TParameters` object with `ServerAddress`, `ServerPort`, `LocalAddress`, `LocalPort` and `IntercharacterTimeout`. `GetManagedPort` returns null when there is no port, and otherwise the wrapper's `Pointer`. That keeps it compatible with callers that still want a `void*`. `Cleanup` frees `ServerAddress` and `LocalAddress` by name and drops the reference. Because the block is a managed object now, I presume no explicit `Module1.delete` is needed. I still need to confirm that the wrapper type does not own native memory that needs its own release.

Next come the entry points, mirroring the other ports. `Initialise(obj1, obj2)` calls `Cleanup` first, so a second initialise does not leak the previous port or strings. It accepts `TCPClientParams` directly or a JSON string passed through `ParameterBase.FromJSON`. It gets an instance with the trace name, marshals both addresses with `MarshallUtils.CharPointer`, substituting an empty string for a null address, and returns `sig` plus the error text from `ErrorStrings`. `obj2` is ignored because a TCP port has no serial line under it. `Connect` takes the timeout in seconds through `Convert.ToUInt32`, so an int, a uint or a numeric string all work. `Disconnect` ignores its argument. `Version` returns `Constants.VERSION()`.

Several other pieces have to line up, and I still need to check them. `Module1.Get_Port_TCPClient_Instance` and `Release_Port_TCPClient_Instance` must take and return the wrapper type. The wrapper must expose `Initialise(TParameters)`, `Connect(uint)`, `Disconnect()` and `Pointer`. `TCPClientParams` must carry the five fields with matching types. The class's interface, probably a port interface, may need these members declared if it does not already have them.

For tests, I would pin down that initialising from a `TCPClientParams` instance and from its JSON produces the same parameter block. A null `LocalAddress` should be marshalled as an empty string rather than throwing. Calling `Initialise` twice, then disposing, should free each string once and release each port once. `GetManagedPort` should return null before initialisation and non-null after. `Connect` should accept both an integer and a numeric string timeout. The returned strings should start with `PortTCPClient::Initialise: `, `PortTCPClient::Connect: ` and `PortTCPClient::Disconnect: `.